In P2Controller, the local variable that holds the ball's height above the player is named `hijustValue`. The name is unclear and does not say what it measures, so anyone reading the hint-circle sizing code has to work it out. Please give it a name that plainly describes a vertical offset. The hint display must behave exactly as it does now.

The method takes the ball's y position minus this character's y position and stores it in `hijustValue`. The comment above it already explains that this is the ball's height above the character. The value is then divided by `jiQiuDistance` from the ball config and passed to `UI_Fight.GetMe().updateCircleSize` in two separate branches. The name is not a readable word, so a reader has to go back to the comment or the assignment to learn what the value means. I'm renaming it to `yOffsetValue`, which says it is a difference along y and fits the `distance` local next to it. I considered a longer name, but the existing comment already covers the detail.

This is a rename only. The expression, the guard on `ball.IsMove` and on the ball's height above 2, and the division stay the same. Both `updateCircleSize` call sites must be updated, or the file will not compile. The variable is local, so no other file uses it. The compiler is enough to confirm the rename. A manual check that the hint circle scales the same way as before is enough; no new test is needed.